The public constants on the Level class that name the alias of the level table when it gives a level's type, and the aliases of the parent and child type-id fields, are misleadingly named or misspelled. One reads like a column list rather than a table alias, and the other two spell "GROUP" as "GROUTP". Anyone reading or writing queries against the level type trips over them. The names should say what they are and be spelled correctly. The SQL strings they produce must stay exactly the same, so queries behave as before.

The query builder here adds two fields that read Level.DEV_LEVEL_TABLE_LEVEL_RUNTIME_TYPE_ID from the table aliased by Level.DEV_LEVEL_TABLE_THE_COLS_MODITYPE. One field is aliased as OBJECT_GROUTP_PARENT_TYPE_ID and the other as OBJECT_GROUTP_CHILD_TYPE_ID. The same alias constant is also used for the right outer join on DEV_LEVEL_TABLE_NAME and for the ascending order-by. The alias constant's own doc comment calls it the alias of the level table when it gives a level's type, but its name suggests something about columns, which is unclear. The two group constants carry a typo. Since the other file renames these constants on Level, this file stops compiling until each usage is updated. That is the whole reason for touching it.

I am renaming rather than adding new constants alongside the old ones. Keeping both would leave two names for one value and invite drift. The values "DEV_LEVEL_TYPE", "PARENT_TYPE_ID" and "CHILD_TYPE_ID" do not change, so the generated SQL is unchanged. That includes the join alias, the field aliases and the order-by. Consumers that read result columns by string name are therefore unaffected. Every place in this method that refers to the alias has to switch together: the two field definitions, the jointure's DataTableAlias and the order-by field. If any one were missed, the build would fail, not produce a mismatched query.

Other callers of these three constants elsewhere in the project still need a search and update, because the old names no longer exist. A test worth having builds this query and asserts that the produced SQL text is identical to before: the same table alias, the same PARENT_TYPE_ID and CHILD_TYPE_ID column aliases, and the same ordering. That shows the rename is purely cosmetic.